The menu entries meant for entering opening stock do nothing new. "أصناف بداية الفترة" under Supply and "بداية الفترة" under Stores both open the beginning-inventory table, which is the same screen as "جدول بداية الفترة". So users have no way to record a beginning-inventory voucher for a store. These two entries should open a screen where a user enters the opening stock of items at cost. The table entry should keep opening the table.

Right now MainWindow builds three entries that all construct BeginningInventoryTableWindow. Two are in SupplyMenu ("أصناف بداية الفترة" and "جدول بداية الفترة") and one is in StoresMenu ("بداية الفترة"). Only the table one is correct. The service is becoming able to save vouchers with their journal and incoming item movements. A BeginningInventoryWindow entry screen is being added for it: it picks the default opening-balance store, draws voucher and entry codes, collects lines and applies field visibility. Once that screen exists, the fix here is small. The two entry points should construct BeginningInventoryWindow. "جدول بداية الفترة" stays on the table window, and the report entry stays on BeginningInventoryReportWindow.

I considered adding an "add" button inside the table window instead of repointing the menus. But the menu labels already separate entry from table, the same way "تالف" and "جدول التوالف" do. So matching that pattern is clearer. The permission tree keys off these labels. Because the labels and the inPermissionTree defaults are unchanged, existing permissions probably still apply, though I should check how permissions bind to them. The item screen separately gains an opening-balance panel that saves through the same service, so I want both paths to write consistent vouchers.

MainWindow itself needs no new test. The split of tracked beginning lines matters more. A test should pin down that each split line keeps its cost, that its quantity comes from its tracking entry, and that the voucher total is preserved.